The subscription sync service refers to the subscription singleton through the short, partly qualified name `Subscriptions.Subscriptions`. That form only works while the lookup happens to land on the `jalsaTix.Subscriptions` namespace. It is fragile as the project grows, and other changes in the same work are likely to make it resolve to something else or fail to build. Every reference in this service should point unambiguously at the `jalsaTix.Subscriptions.Subscriptions` type, and the sync behaviour should stay exactly as it is: same events, same stored keys, same values.

Today the sync service reaches the subscription state in many places through `Subscriptions.Subscriptions`. These include hooking and unhooking `OnSubscriptionUpdated` on the static `UpdateSubscription` event, reading `Instance.IsSubscriptionChecked`, taking `Instance` before building the sync request, and passing the instance into `ApplyServerSubscriptionAsync` on the retry path. The type also appears as the parameter type of `ProcessSyncResponseAsync` and `ApplyServerSubscriptionAsync`. It is used as well for the static `SetStoredValueAsync` calls that write the subscription id, name, max devices, source, type, purchase id, expiry and the last-check date to secure storage.

The left-hand `Subscriptions` in that expression is resolved by walking outward through the enclosing namespaces and their using directives. It finds the `jalsaTix.Subscriptions` namespace only because nothing closer is called `Subscriptions`. Once another symbol with that name becomes visible first, the expression quietly binds to the wrong thing or stops compiling. That could be a namespace segment, a type, or a type brought in through `using jalsaTix.Subscriptions;` or a static import. Other files touched alongside this one, such as the email-auth service, `AuthButtonController` and `Features`, are getting the same treatment. That suggests the short form is no longer reliable project-wide, though the exact clash still needs a look.

I want to write the full `jalsaTix.Subscriptions.Subscriptions` everywhere in this service. I could add a using alias for the type, or prefix `global::`. An alias would be shorter, but it adds a per-file name that readers have to look up, and the other files are using the spelled-out form. Keeping one spelling across the codebase makes a later search-and-replace trivial. `global::` would be the most robust option, but it is heavier than needed as long as nothing else is named `jalsaTix`.

Correctness depends on every occurrence changing together. Registering and unregistering must name the same static event. If only one side moved and the other happened to bind elsewhere, `UnregisterAutoSync` would fail to detach the handler, and `OnSubscriptionUpdated` could fire more than once. The two private helpers take the subscriptions object as a parameter, so their signatures have to use the same qualified type as the callers that pass `Instance`. Otherwise the calls would not line up. The storage writes must keep their key strings and value formatting untouched: `DateTime.MinValue` still stored as an empty string, other dates as FILETIME ticks via `ToFileTimeUtc`, and the check date from `DateTime.UtcNow`. Only the qualifier on the call changes.

Nothing else in the method bodies should move. That includes the retry-after-refresh path, which reads a `SubscriptionSyncResponse`, and the comment noting that the empty-id check always passes. I keep this purely a name-resolution change so the sync logic is not mixed into it. The other files that use the short form need the same edit. Any remaining `Subscriptions.Subscriptions` in the project should probably be found and changed too, so the clash cannot resurface elsewhere.

For verification, the main check is that the project builds with no ambiguity errors. Beyond that, I want a test confirming that calling the register and then the unregister method leaves `UpdateSubscription` with no handler from this service. It should also confirm that registering twice does not attach the handler twice. A test of `ApplyServerSubscriptionAsync` should pin down that the same storage keys receive the same values as before. That includes an empty string for a minimum expiry date and tick strings for real dates, so the rename is shown to be behaviour-neutral.